Three fixed-asset records do not come back the way they were saved. A purchase saved without a bank fails to load again, because the empty bank code cannot be read. An improvement record loads with its book value and accumulated depreciation missing, even though they were stored. The straight-line schedule ignores depreciation already accumulated, so an asset that is partly depreciated is charged again for the full amount. Purchases without a bank should load with the usual "no bank" marker of -1. Improvements should keep both amounts. The monthly straight-line charge should spread only the value that remains. Each case needs a test.

Today `ActivoCompra.Load` reads the bank column with `reader.GetInt32(6)` and no null check. A purchase stored with no bank throws instead of loading. The object already treats -1 as "no bank", so the read should map a database NULL to -1. It should not reject the row or invent a default bank. In the tests, after the existing remove check, I want to set `CodigoBanco = -1`, persist the same purchase again as an add, load it and assert -1 comes back. Whether `Persist` writes -1 as NULL or as the value itself still needs a look. The round trip has to hold either way.

`ActivoMejora.Load` selects only id, activo_id, mejora_id and tipo from `activos.inventario_mejoras`. `ValorLibros` and `DepreciacionAcumulada` therefore stay at their defaults after a load. The fix is to select `valor_libros` and `depreciacion_acum` and read them with `GetDecimal`. The improvement test should insert with `DepreciacionAcumulada = 300` alongside `ValorLibros = 400`. After the update, I reload and check that (400, 300) survive. That update only changes `Tipo`, so the check also shows it does not wipe the amounts. If those columns can be NULL, `GetDecimal` will throw. I probably need to confirm the schema.

In the linear calculator, the monthly value is `(Precio - Residual) / Meses`, and a comment says outright that `Acumulada` is not subtracted. That is the bug: the asset gets depreciated past what is left. I'll change it to `(Precio - Acumulada - Residual) / Meses` and drop that sentence from the comment. The division stays unrounded, as the comment says. In the existing test each month comes to 100. After setting `Acumulada = 100`, the first row's `Valor` should be 90. The `Meses = 0` case still returns null.

The report tests elsewhere now expect different `valor_libros` figures. I need to re-check those reports for consistency with this rule.